The singleton that keeps track of connected devices is still called `DorvoNor`. The name says nothing about what it does, and it makes the view models and tests harder to read. Every place that lists devices should use one clear, descriptive name instead. Behaviour must not change.

Right now this view model finds two things through `DorvoNor.Instance.GetAllDevices()`: the card's own device, matched by `BaseId`, and the instant-pair hub, the first device whose category is `ProductCategory.Dongle3in1`. If either one is missing, it logs an error and sends nothing. That lookup logic is fine. Only the name of the accessor is the problem. I'm renaming the class to `DeviceCenter` rather than adding an alias or a wrapper, because a second name for the same singleton would leave two ways to reach the same device list.

Because this is a type rename, every caller has to move at the same time or the build breaks. That covers the other instant-pair view models, the navigation shell, home, the device manager and the tests, and covers both `GetAllDevices` and `GetAvailableDevices`. The filters, the null checks and the log messages stay exactly as they are. No new test is needed. The existing device manager tests, which wait for a mouse and for a `Dongle3in1` receiver through the renamed accessor, should still pass. Any reference I miss in files not yet updated will probably show up as a compile error.